The console driver for the match-3 game breaks on bad input. Starting it with a stage that does not exist, or typing "stage" with such a number, does not cleanly refuse. A command with a missing or non-numeric number, such as "wait" alone or "swap a b", crashes the whole driver, as does "buy" with a name that is no purchase method. I want each bad command answered with the usage line and the session left running. I want an unknown stage refused, with the stage being played kept, and a bad starting stage to end the program with a failing exit code so scripts can tell.

Today Main calls Scene.StartStage without checking anything. Commands go straight into Run, where int.Parse and words[1] are used as is. A FormatException or IndexOutOfRangeException from a short or mistyped command therefore escapes the loop and kills the process. The "buy" case passes words[1] to typeof(IAPConnection).GetMethod and invokes the result. An unknown name gives null and then a NullReferenceException. Stage loading is fragile too: StageManager.LoadStage only logs "StageManager no stage N" and returns, after GameStart has already destroyed the old cubes. The build then goes on from whatever data is left.

Other parts of the change make LoadStage, GameStart and Scene.StartStage return bool. GameStart loads the stage before it clears anything, and Scene puts the previous UserManager.Stage back on failure. On the driver side, Main returns int, and 1 when the first stage is refused, so a caller can detect it. The quit path returns 0. The "stage" command inside Run can keep ignoring the result, because the refused stage leaves the current game intact and the log line already tells why.

For parse errors I wrap Run in a small wrapper. It catches only FormatException and IndexOutOfRangeException, prints USAGE and returns true so the loop keeps going. This way a real bug elsewhere still surfaces, and I don't need to guard every words[n] and int.Parse by hand. For "buy" I look the method up with Type.EmptyTypes, which also fits the null argument list given to Invoke, and on null I jump to the default case so it gets the same answer as an unknown command. A test should start stage 1, ask for stage 9, and check that it is refused. It should also check that the log names the missing stage, that UserManager.Stage stays 1, that the board data is unchanged and that a move can still be played.